The student-record import and the template export have three faults. If a sheet lists a class, then a different class, then the first class again, the import creates that class twice and splits its students between the copies. A row with an empty entry total, rank or birthday throws and stops the save, so that row and every row after it are lost. An address containing "&" is written raw into an XML-template export, and the output is not valid XML. Each class should exist once, blank values should import as empty, and record values should be escaped in XML exports.

Right now the save loop on the student input page checks each row's class name against dtClass. When the name is not found, it calls Organization_Add and ClassOrg_Add and increments ClassNO, but it never reloads dtClass. A class created partway through the loop is therefore not in the list the later rows are checked against. Consecutive rows with the same class probably avoid a second insert through some other path. A class that comes back after a different class has been added does not, and it is created again. The direct fix is to reload dtClass with ClassOrg_GetList(Grade_ID, User_ID) right after each new class is added. I could instead append a row to the cached table by hand, but then I would have to copy the column shape and the new ID myself. Reloading keeps the table consistent with what the database holds, and it only costs a query when a new class is actually created.

The second fault is parsing. InMark goes through decimal.Parse, InMC through int.Parse and Birthday through DateTime.Parse, with no guard. An empty attribute throws, and that aborts the whole submit. I plan to check the length first. An empty InMark or InMC becomes 0, and an empty Birthday becomes an empty CSRQ string. I am deliberately not switching to TryParse. It would quietly turn malformed values into defaults, whereas a length check only relaxes the truly blank case and leaves bad data failing loudly as it does today. I still need to confirm that an empty CSRQ is accepted by whatever stores the student row, and that it is stored as an empty birthday rather than some default date.

The third fault is in the export. Template placeholders such as $姓名$ and $家庭住址$ are replaced with raw record text. In an XML template, a "&" in an address yields a malformed document. That substitution, elsewhere in the project, needs the value XML-escaped when the chosen template type is XML. It should probably stay unescaped for non-XML types, where "&amp;" would be wrong. I still have to look at how the export branches on ddlFileType before I touch it.

For tests, I am adding a second input URL for grade 1921 so these cases don't collide with the data the existing tests build in 1901. The class test imports rows for 5, 6 and then 5 again. It asserts exactly one "5班" in grade 1921 and that both 5-class students share a single Class_ID.

The blank-field test clears the birthday and two other cells of the Row helper, indices 19 and 21, which I take to be the entry total and rank columns. It follows that row with a normal row. It asserts the save alert appears, that the blank row's StudentNo/Birthday concat is "190111/", and that the following student exists. That last check pins the "rows after it" part.

The export test imports an address "7&8号" and uploads a small XML template. It posts lbnOut with the template name and the class ID. Then it opens the returned zip and expects "<row>入籍丑|花园路7&amp;8号</row>" in the first non-empty entry. That fixes both the escaping and the exact substitution layout.